Three settings and behaviours do not work yet. While a job is printing, the controller never learns that its printer is "Printing", so the printer menu cannot show the job or cancel it reliably. A monochrome job sent to a colour queue always prints in grey, even when a Monochrome Threshold is set. With "Log Errors to Disk File" switched on, errors still reach only the trace and never a file.

Wanted: the controller sees Printing as soon as a job starts, and Cancel stops it with the cloud told ERROR. A monochrome job prints pure black and white at the chosen threshold. With "Log Errors to Disk File" on, errors are also written to a monthly error log in the Log Files folder.

Today the job loop sets Status to "Printing" just before it prints, but it sends nothing at that point. The controller only hears a later state, so it never shows a printing job. The PDF path builds an ImageAttributes with GrayScaleMatrix for monochrome output and stops there, so the page stays grey whatever MonochromeThreshold holds. MyTrace drops any message whose level is above TraceFlag.Level. An error therefore leaves no trace on disk, whether the setting is on or off.

The Printing fix is one call. Right after Status becomes "Printing", I send the printer line with SendStatus, using the same "printer" & CmdSep & Name & CurrentStatus form the controller already parses. Cancel from the printer menu goes through UpdatePrinter with "cancel". I expect that path already stops the print process and reports ERROR, but it needs a look and a test, because until now it had no Printing state to act on.

For the threshold, the cheapest correct spot is the ImageAttributes the grayscale matrix already sits on. SetThreshold on that same object turns the grey into black and white in a single draw, with no second bitmap pass. The setting runs from 1 to 10, so it is divided by 10, and 0 means off, which keeps today's grey output. For error logging, I hook MyTrace before the level check. An error should reach the file even when tracing is quiet, and every existing MyTrace(TraceLevel.Error, …) call then logs without being touched.

The writer belongs in the shared Util module so that both programs get it. That makes FileDirectory, LogErrorsToDisk, LogHeader and LogDelimiter part of what both Main modules must declare, and the summary comment listing those members needs updating. The file is error-yyyyMM.log under FileDirectory's "Log Files" folder, and the writer creates that folder if needed. It writes a header only when the file is new and LogHeader is set, and it fills the columns date, time, program (AssemblyName()) and message. Every failure is swallowed, so logging can never take down the caller.

In the tests I want three things pinned. First, after ProcessPrinter on a long job, Local.Status reaches "Printing" and a matching printer message arrives. Cancel must then end the print process and leave the cloud job at ERROR. Second, a page filled with (80,80,80), which is under half brightness, comes out near-black at threshold 5 when a STANDARD_MONOCHROME ticket goes to the colour queue. I check the centre pixel of the CUPS-PDF output through Sorax. Third, a broken job with LogErrorsToDisk on leaves a line matching ";CloudPrintService;.*Exception". That pattern probably depends on the test setup using ";" as the delimiter. Finally blocks must put both settings back to 0 and False so other tests are unaffected. The log name is built from Now at assertion time, so a run that crosses a month boundary could look in the wrong file, which I accept.